When a multi-frame icon directory fails to load partway through, because a manifest entry is invalid, a frame file is missing, or an exception is thrown, the frames already loaded are thrown away without being released. Their bitmaps leak native resources. Any failed load should release every frame bitmap it already created before returning null.

The loader in IconFileUtility reads the manifest JSON and builds a List<IconFrame> sized to manifest.Frames.Count. It then walks the entries, loading each frame's bitmap. If an entry is null or has no FileName, or the frame file does not exist, it logs a warning and returns null. Any exception is caught, logged, and also returns null. In all three cases the IconFrame objects already added hold live Bitmap instances that nobody disposes. The list is local to the try block, so the catch handler cannot even reach it.

I'll declare loadedFrames as a nullable list before the try so the catch can see it. Each early return will then call ForEach to dispose frame.Bitmap, and the catch will do the same using a null-conditional, since the exception may come before the list exists, for example while reading or parsing the manifest.

A frame whose bitmap load throws midway is probably never added to the list, so it isn't covered here. Whether the loading call itself leaks in that case still needs a look.

Tests should check that a manifest whose second entry is missing or invalid returns null and leaves the first frame's bitmap disposed, and that an exception after some frames have loaded does the same.